The handlers and fields on DetailHpPage have misleading names. The vendor, family and chipset filter pickers run handlers called OnPageAppearing, OnPageRefresh and OnSizeChanged. The tree toggle calls ResetTabsRequested and OnResetTapped. The flag named isLoading only guards picker refills. The names should describe what each one actually does, so readers don't misjudge when the code runs. Behaviour must stay the same.

Right now the SelectedIndexChanged handlers on brandPicker, familyPicker and boardPicker are named OnPageAppearing, OnPageRefresh and OnSizeChanged. Each one refreshes the lists below it and rebuilds the rows, but only when isLoading is false. FillPicker raises that flag while it refills a picker and restores the previous value in finally. So the flag means "a picker is being filled programmatically", not page loading. ResetTabsRequested and OnResetTapped only call ToggleTreePanel. These names suggest page-lifecycle or reset behaviour that never happens. That makes the code hard to follow and invites someone to attach the wrong logic to them.

This is a pure rename, and I keep every body and condition identical. I rename the pickers to vendorPicker and chipsetPicker to match their "Vendor"/"Chipset" styling. The handlers follow the picker names, and the flag becomes isFillingPicker. Every reference in the partial class files has to move together: the event hookups in BuildFilterPanel, HandlePanel.Buat, the tap recognizer, FillPicker and its comment, the Update*Picker helpers, the RebuildRows filter locals and FilterByChipset's parameters, and ShowStatusOnMainThread's Title assignment. A compile plus a quick check that changing each picker still cascades, and that refills don't trigger rebuilds, is enough.